The game's test files each hand-build a saved game before launching. They clear PlayerPrefs, write Money, Level and whatever else the test needs, then launch without a fresh start. The shop tests keep their own private helper for this. The other tests repeat the same PlayerPrefs calls inline, and each copy sets up slightly different defaults. I want one shared, readable way to say "launch with this save" that every test file uses. Each test should then name only the values it cares about, and the baseline save should be the same everywhere.

Right now ShopTests has a private LaunchWith(money, car2Paid). It clears PlayerPrefs, sets Money, sets Level to 1, sets car2 to 0 or 1, and calls Launch(fresh: false). MuteFlagsMuteTheMusicAndTheSounds doesn't use that helper. It repeats the DeleteAll and Money setup inline and never sets Level. LaunchTests and PlayTests carry their own inline copies too. So every test's idea of a save differs a little, and adding a key means editing a fixed helper signature.

The plan is a shared LaunchWithSave in the Game helper class, taking params of (key, value) pairs. It clears PlayerPrefs, then writes Money 0 and Level 1 as the baseline. Each pair is applied over that baseline: an int value goes through SetInt, and anything else is cast to float and goes through SetFloat. Keys not listed keep the baseline. A test like LaunchWithSave(("car2", 1)) therefore gets money 0 and level 1, which matches what LaunchWith(money: 0, car2Paid: true) did. The unpaid case no longer writes car2 = 0. It just leaves the key unset, which I think the game reads the same way, though that still needs a check. The mute test now gets Level 1 where it previously had no Level saved. This is one of the places where the setup changes rather than just moving.

The catch is typing. A literal like 12 in a float slot would be boxed as int and saved with SetInt. Callers have to write 12f for float keys such as QuestDistance. For that reason the LaunchTests call spells out 12f. A value that is neither int nor float would fail the cast, and failing loudly is fine in tests. Once every ShopTests caller has moved over, the private LaunchWith can go. The tests themselves should still pin the same results: money after buying, car unlocking, and both music and sound muted.